The fade component for NGUI widgets holds two private fields, `Target` and `Target2`, and which one refers to the sprite and which to the label can only be worked out from where they are assigned. The same kind of vague naming appears across the project, such as `tmp`, `ad`, `a`, `Value2` and `resAS`. I would like these fields renamed so that each name says which widget it holds. Behaviour must stay exactly the same: the fade timing, the alpha values and the optional handling of a missing sprite or label. The goal is only to make the fade code easier to read and maintain.

The `Appear` component fades a target object in or out. Its static factory adds the component to a mover object and fills two fields from the target with `GetComponent<UISprite>()` and `GetComponent<UILabel>()`. Each frame, before `startTime` it holds alpha at 0 for `IN` or at 1 for `OUT`. After that it sets alpha from the progress `p` computed between `startTime` and `endTime`, and it checks each field for null on its own, because a target may carry only one of the two widgets. The code works correctly, but `Target` and `Target2` hide which widget each field holds, so a reader has to find the assignment to tell.

I will rename the fields to `TargetSprite` and `TargetLabel` and update every use. That covers the declarations, both branches of the pre-start block, both branches of the progress block, and the two assignments in the factory. I thought about merging the two into one `UIWidget` reference, since both probably derive from it and expose `alpha`. That would change how things behave when an object has both a sprite and a label, because now both of them fade. So I am keeping the two fields and only making their names clear. The fields are private to this class, so no other file should refer to them, though a project-wide search to confirm this is cheap. The unused `TargetObj` field stays as it is.

This is a pure rename, so the existing behaviour is what a test should pin down. It should cover an object with only a sprite, one with only a label, and one with both, and check that alpha stays at 0 or 1 before the delay, follows `p` or `1 - p` while the fade runs, and that a missing component causes no null dereference.